On the mobile POS, sending unsent dishes to the kitchen picks the wrong set of dishes: the unsent selection and the later lookup of displayable items are keyed by each line's item id. That does not identify an order line, so dish groups and repeated dishes can be missed or mismatched. Separately, the check for whether a member coupon can be used at the current organisation matches the wrong field and can reject valid coupons. Both should identify the right records. Since the service has been split into several partial files, this one should also keep only the imports it still uses.

In this part of MPosService, when no explicit selection is given, the unsent-item helper takes order items with IsSendKitchen equal to 0 that are not removed. It projects their ItemId, drops blank values and returns the distinct list. GetShowItemsByKeys then puts those strings into a HashSet and filters OrderLogic.GetShowItems() by ItemId. ItemId probably points at the dish definition, not the order line. Two lines of the same dish collapse to one key, and a key can match a sent line of the same dish as well as the unsent one. Grouped lines, such as a combo and its parts, are probably not kept together.

The line-level key the show items carry is GroupUniFlag. I switch both places to it together: the projection in the unsent-item helper and the Contains test in GetShowItemsByKeys. These two have to stay in step, because the keys one produces are the keys the other looks up. Changing only one would silently return an empty list. The blank filter and Distinct stay as they are. Distinct matters more now, because several lines in one group probably share a flag. I should check that GroupUniFlag is filled in for every order line, including shopping-cart lines and lines added before this field was used. A line with a blank flag is dropped from the unsent set, as blank ItemIds were before. I also need to check the branch that takes keys from the caller. If callers still pass ItemIds there, GetShowItemsByKeys will match nothing. Their contract has to move to GroupUniFlag too, or those keys need converting first.

The coupon problem is in IsCouponUsableInOrg. It searches DataCache.Instance.CouponTemplateRecord with s.Id == coupon.TemplateId. Id is probably the scope record's own primary key, not the template it describes, so the match is wrong or missing, and a missing scope returns false. That is why valid coupons get refused. The fix compares the record's CouponTemplateId with the coupon's CouponTemplateId. Both sides are then the template identity, and I don't have to assume that TemplateId on the response means the same thing. An edge case is a template with several scope records, one per organisation. FirstOrDefault then takes just one, and I need to check whether the rest of the method filters by orgId before picking the record. A missing scope still returns false, and that stays.

The service now lives in several partial files. The new ones hold order operations, hang orders and deposits, plus shared parameter parsing and idempotency, and each brings its own usings. This file keeps a long list of imports for checkout, payment, print, settlement, SignalR, cache and more, and most of them no longer match anything here. I trim the list to what the remaining code uses: Newtonsoft.Json, SqlSugar, the coupon, activity, member and MPos models, NetCoreServer, and the IDbConnection alias. Removing an import that something still needs is a compile error, not a behaviour change, so the build confirms the trimming.

I considered keeping ItemId and adding a second key to split duplicates. That leaves two notions of identity, so one consistent line key is better. For the coupon I considered mapping TemplateId onto the scope Id, but that keeps the mistake instead of comparing like with like.

Tests should cover these cases. An order with two unsent lines of the same dish returns both lines. A dish sent earlier and then ordered again returns only the new line. Removed lines and lines with a blank flag are left out. GetShowItemsByKeys returns exactly the lines whose flags were asked for. For coupons, a scope whose own Id differs from its CouponTemplateId still resolves and is accepted when the organisation is in scope. A coupon whose template has no scope record is rejected.